Audit entries for changes to calculation scheme extras are hard to read. Each changed, created or deleted extra always carries its number and the weekday bitmap, and the bitmap does not name the extra. The entries should instead always carry the extra's number and its name, so reviewers can see which extra was touched.

The list diff built with AuditListChangeOptions logs updated, deleted and created extras under the CalculationSchemeExtra event keys. AuditKeysToAlwaysInclude decides which fields are written even when they did not change, so that each entry can be identified. Today that set is CalculationSchemeExtraNr plus TilleggUkedagBitmap. The bitmap is a weekday mask, not an identifier, so a reader has the number and nothing human-readable. I am replacing it with BerTillNavn, the extra's name. I keep the bitmap out of the always-included set, since it still shows up whenever it actually changes. Other services are getting the same treatment: keys and event types that do not fit their data are being replaced.

BerTillNavn probably needs to be an audit key that the extras' auditable data really produces. Otherwise nothing is written for it, and I still need to confirm that. A test should check three cases. An update that touches only some other field still includes both the number and the name. A created extra and a deleted extra both carry the name. The bitmap appears only when it differs between the original and modified lists.